The tooltip delay timer is reached through an interface called `c`, whose start and stop operations are both named `a` and differ only by parameters. Callers in the tooltip controller can't tell at a glance whether they start or stop the timer. The interface and its two operations should get descriptive names so the code reads correctly and is safer to maintain.

The tooltip controller holds a `delayTimer` typed as `c`. It calls `a()` to start it and `a(interval, dispose)` to stop it. The stop call either re-times the timer or disposes it, with -1 keeping the current interval. Since both operations share one name and the interface name says nothing, it is easy to misread `a(toolTip.InitialDelay, false)` in `RestartDelay` as a start. It actually stops the timer and sets the next interval. I will rename the interface to `IDelayTimer` and the methods to `Start` and `Stop`, keeping the signatures and semantics identical. I am not splitting stop-and-retime into separate methods, because that would change behaviour at call sites that rely on doing both at once.

The `DelayTimer` class implements the interface explicitly, so its members need the new names. Its XML doc mentions `c` and needs updating too. Explicit implementation matters here: `Start` and `Stop` on the interface won't clash with `Timer`'s own `Start`/`Stop`. Those are what the bodies call. Any other implementers or users of `c` still need a look. A test should confirm that `CancelDelay` still disposes the timer, and that `RestartDelay` stops it with the InitialDelay interval.